The XML doc comments on the Equals methods of the vSphere binding model classes say the comparison is "Case insensitive". The summaries should describe the comparison accurately, so that callers do not assume string-valued properties are matched regardless of case.

The summaries on both Equals overloads in VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersStatus read "Evaluate if the objects are equal (Case insensitive)". The same text appears on the Equals overloads in VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersSummary. The method bodies are not in front of me here. The comments probably come from a shared template, and I expect the real comparison of string properties to be an ordinal, case-sensitive one. I still need to confirm that in each class before changing the wording.

If the comparison is case-sensitive, I only change the wording to "Case sensitive" and leave the behaviour alone. Making Equals case-insensitive to match the comment would change equality semantics and would also require a matching GetHashCode, which is out of scope. Because the text comes from a template, many other model classes carry it too. The template source should probably be updated as well, so regenerated files keep the fix. Since only documentation changes, there is nothing new for a test to pin down. A test that two instances differing only in letter case are not equal would still hold.